The camera settings code in CameraGUI still uses the old `Atom.Net.XMLAdvancedNet` XML helper. It reads and writes the settings file through it, and the parsing helpers take it as their argument type. The plugin is being rebuilt around CameraGUI's settings and the newer XML helper, so this file has to stop depending on the old Atom type. Saving and loading must keep working as before.

Today the save path builds an `Atom.Net.XMLAdvancedNet`, writes "version" and the other values with `SetRaw`, and serialises the result. The load path reads the file text and calls `LoadFromStringUnrooted(main, string.Empty)`. It then reads "version" and the fields from that object. `ReadDoubleAllowingComma` and `ReadOldFormatBool` both take the Atom type as their first parameter. I am switching every one of these uses to `XMLAdvanced_Net.XMLAdvancedNet`. I am assuming it offers the same `SetRaw`, `GetString` and `LoadFromStringUnrooted` calls. I am also adding a `using Stuff;`, which other code in this file probably needs now, though I still need to check exactly what.

I am doing a straight type swap with the same call sites rather than putting an abstraction over XML access. That keeps the on-disk format and version handling untouched. I still need to confirm that the new class handles an empty root name and missing paths the same way. `ReadOldFormatBool` depends on exceptions from `Convert.ToBoolean`, so the strings returned for missing nodes matter. A test should save the settings and load them back, and load an older file whose doubles use commas. Both should give the same values as before.